Converting an old .xls workbook produces a file named .xlsx or .xlsm, but its contents are saved in the ancient Excel 4 format. Excel then either refuses to open it or warns that the format and extension do not match. After a successful conversion, the cleanup also tries to close the workbook and quit Excel a second time, which can fail. Separately, when the Word export hits an error, the hidden Word process keeps running in the background. I want converted files whose contents match their extensions, and no Excel or Word processes left behind when something goes wrong.

The Excel conversion method opens the workbook and builds lstrPlaceHolder from the original path. The ".xls" extension is probably swapped for one ending in 'm' when excelWorkbook.HasVBProject is true and in 'x' otherwise. It then calls SaveAs with XlFileFormat.xlExcel4Workbook. That format has nothing to do with either extension, so the saved file is Excel 4 content under an OpenXML name. That mismatch is the broken conversion. The fix is to choose the format from the same HasVBProject test used for the name: xlOpenXMLWorkbookMacroEnabled for the 'm' case and xlOpenXMLWorkbook for the 'x' case. I considered always saving as xlOpenXMLWorkbook. I reject it because it would drop the VBA project and clash with the .xlsm name. Keeping the name and the format driven by one condition means they cannot drift apart again.

The second problem is in cleanup. The try block ends with excelWorkbookCollection.Close() and excelApplication.Quit(). The finally block then runs excelWorkbook.Close, excelWorkbookCollection.Close and excelApplication.Quit again, each before its ReleaseComObject. On the success path those calls hit a workbook and an application that are already closed, and that can throw. I will set a local flag, lbClosed, just after the Quit in the try block. The finally block will skip the three close and quit calls when it is set, but it will still release each COM object and null it. If an exception happens earlier, the flag stays false and the finally block still does the full shutdown, which is what the error path needs. I prefer this to moving all the closing into finally because the current ordering in the try block stays as it is.

In exportDoc20200427, WordApp1 is declared inside the try block. The catch only shows ex.Message, so any failure leaves an invisible WINWORD process running. To let the catch reach it, I move the declaration above the try and initialise it to null. The catch then quits Word before it shows the message. I will put the quit in a small private static helper. It checks for null, because creating the instance can itself be what failed. It passes wdDoNotSaveChanges, so a half-built document neither prompts nor gets written. It swallows any exception from Quit, because the instance may already be unusable and a second error would hide the first message. This handles only the error path; the success path of this method is left as it is.

Other export methods in this class probably follow the same pattern of creating a Word application inside try. They need a look to see whether they should call the same helper. The Excel format change also assumes the installed Excel supports the OpenXML formats, which I believe holds for the versions this code targets.

A test should convert one .xls with macros and one without. It should check that each output opens without a format-mismatch warning, that the macro workbook keeps its VBA project, and that no EXCEL process remains. Forcing an exception in the Word export should leave no WINWORD process running, and the error message should still be shown.